When a camera shake ends, the camera stays at whatever jittered position and tilt the last shake frame left it at, instead of going back to where it started. The standard shake is also always the same strength and zoom. Shakes should end cleanly at the starting pose and scale with a configurable strength.

Each frame while a shake is running, the camera's rotation and position get random offsets around originRotation and originPosition, with z held at OriginalPos.z. Then shake_decay is subtracted from shake_intensity. Once the intensity runs out, nothing puts the camera back, so the last random offset stays. My fix is to check right after the decrement: if shake_intensity is now at or below zero, set T.rotation to originRotation and T.position to originPosition's x and y with OriginalPos.z. I use <= rather than == because repeated float subtraction rarely lands exactly on zero. The loop probably only runs while intensity is positive, so this reset happens once, on the frame the shake ends. Keeping OriginalPos.z matches how the shake frames already handle z.

In Shake, the hard-coded .05f intensity and 0.035f ZoomFactor bump get multiplied by shakeMultiplier, so one setting scales both. The decay stays at 0.01f, so a stronger shake also lasts longer. I still need to check where shakeMultiplier is declared and what its default is. A default of 1 keeps today's feel, and a value of 0 should give no shake and no zoom. Tests should check that after a shake fully decays, the position equals the origin x and y with the original z and the rotation is back to identity. They should also check that a multiplier of 2 doubles both the starting intensity and the zoom increase.